Two traffic faults need fixing and guarding by tests. When a crossing's TrafficManager is switched off and on again, its lights seem to change more often than once a cycle, where the cycle is 5 s of green then 2.5 s of blinking and yellow. SimpleTraffic cars whose BrakeLight is left unassigned should drive and stop at a red light like any other car, with no exception logged. Both cases come up when parts are toggled or prefabs are set up with missing pieces, and traffic should cope quietly.

Disabling a MonoBehaviour does not stop coroutines it started. So if TrafficManager starts its light cycle again in OnEnable without ending the old one, an off/on toggle leaves two cycles running. The roads would then change more often than once a cycle, and two sets could even be green at once. The SimpleTraffic fault is probably simpler. The car most likely touches BrakeLight whenever it brakes and throws a NullReferenceException when the field is null. That would stop it from behaving normally at a red light. I still need to check where the manager starts its cycle and where the car uses the brake light before I write the guards.

The first test waits for one natural change, waits 2 s into the new phase, and then toggles enabled. Over the next 8 s it counts changes and expects exactly one. That holds whether the cycle carries on or restarts after the toggle, so it doesn't fix which timing is right. It only rules out a doubled cycle. The green() helper uses Single, so two roads green at once also fails the test.

The second test clears the prefab's BrakeLight and makes that car the only kind in TrafficSystem.Prefabs, then clears the traffic. It waits up to 60 s for a car that is nearly still within 3.5 units of a Stop waypoint. Console output goes to a writer for the whole wait and is restored in a finally, and the test asserts that no "Exception" text appears. This probably depends on the test harness sending Unity logs to the console.